The linker tests check how whole assemblies are copied, skipped or linked, but nothing checks what the marker actually keeps inside a linked library. I want coverage that links the rules library from a separate app and asserts what survives. Kept code should pull in what it needs: base types, struct fields, generic arguments and COM interface members. The Unity rules should apply to UnityEngine types and the module assembly attribute. With `--used-attrs-only` together with `--keep-link-time-attributes`, only attributes whose type is otherwise used should remain. Without these tests, regressions in marking go unnoticed.

Today `RulesSource` holds the `Lib` namespace and also a `class App` whose `Main` calls `Lib.Api.Run(1)` and `UnityEngine.Native.Touch()`. Because the entry point lives in the same source as the library, rooting the app roots the very assembly whose trimming I want to look at. Nothing I could assert about the output would tell me much about what the marker chose to keep. So I move `App` out of `RulesSource`. The constant ends after the closing brace of `Lib`, and the app becomes its own assembly that references the compiled rules library. `Build(out lib, out app)` and the earlier tests may also depend on `RulesSource`. I still need to check that they don't rely on `App` being inside it.

I add a small helper, `LinkRules(params string[] options)`. It makes a temp directory, compiles `Rules` from `RulesSource`, and compiles `App` against it. It then runs `LinkTo` with `-a <app>` plus any extra options into an `out` folder. It asserts a zero exit code, printing the output if that fails, and returns the main module of the linked `Rules.dll`. Putting the root in `-a` and the options after it lets both tests share one setup. Extra options go in through `Prepend`, so the app path and `-a` always come first.

The first test uses default options and pins down that kept code drags in what it needs. `Lib.Derived` keeps exactly `.ctor` and `V`. `Lib.Point` keeps both fields `X` and `Y`, even though only a default value is made. `Lib.Item` and `Lib.TypeArg` survive through a generic argument and an attribute type argument. `Lib.IComThing` keeps `A` and `B` because a COM implementation is created. `Lib.Members` keeps only `KeptMember`. It also checks the Unity rules: `UnityEngine.Native` ends up with `Touch` and `m_Ptr`, and the assembly keeps `UnityEngineModuleAssembly`. `Lib.Kept` should have no attributes left, which probably means link-time attributes are removed by default.

The second test passes `--used-attrs-only` and `--keep-link-time-attributes`. On `Api.Run`, `Il2CppSetOptionAttribute`, `MonoPInvokeCallbackAttribute` and `UsedAttribute` stay, while the unused one is dropped. The static field's attributes are all gone. `Lib.Kept` keeps `PreserveAttribute` because link-time attributes are now retained. The assembly loses `UnusedAttribute` but still has `UnityEngineModuleAssembly`. I compare against exact ordered arrays for these, so `Names` and `Attributes` must return sorted results, and that is worth a quick check.